On the About page, downloading the list of other apps freezes the app. The command holds the main thread until the whole response has arrived and been parsed. The page should stay responsive while the download runs, and the app list should fill in once it is ready.

Today DownloadAppsInfoCommand wraps a void DownloadAppsInfoAsync, and that method reads GetStringAsync(uri).Result. This blocks whatever thread runs the command, which is usually the UI thread, until the HTTP response has arrived and been deserialized into RootAppjalravik. The method's own doc comment says this. Under a synchronization context, blocking on .Result can also risk a deadlock. I'm making the method return a Task and await the call. I'm also changing the command's lambda to async/await, so the exception handling inside the method still applies and the existing try/catch and logging stay as they are. I'm updating the doc comment to match.

The UI test should pin down the new ordering. Right after Execute returns, RootAppjalravik.Apps should still be empty. After waiting, it should hold the two apps the test setup probably serves, and the rendered page should show libretto.png before the existing tap on that icon.